In the keyboard key action editor, changing the action's Mode to Character does not re-check whether the character text is still valid. For example, text such as "ab" entered earlier stays reported as valid. The editor's validity should refresh whenever the mode changes, so invalid bindings cannot slip through.

The constructor already ties VirtualKeyInputIsVisible and CharacterInputIsVisible to the target's Mode through AddExternalPropertyDependency, so the UI toggles inputs correctly. CharacterTextIsValid is not tied to Mode, though. Its result depends on the mode, since multi-character text is probably only a problem in Character mode. So when the user enters "ab" first and then switches Mode, no change notice for CharacterTextIsValid goes out, and the editor's IsValid stays true. I could raise the notice by hand in a Mode setter on the target, but following the existing dependency pattern keeps all of the mode-driven refreshes in one place.

I still need to check that IsValid is derived from CharacterTextIsValid, so the dependency reaches up to IsValid. The test should set CharacterText to "ab" first and assert that the editor is valid. It should then switch Mode to Character and assert both that a PropertyChanged for "IsValid" fired and that IsValid is now false. Finally, it should set "x" and assert the editor is valid again.